Buying "Remove All Ads" with coins has no test coverage. It should be pinned down that the purchase costs 40000 coins, turns ads off, and hides the Remove Ads button for good, including after a restart, so a regression cannot slip through unnoticed.

The menu tests already drive the game through the `Player` helper. `Saved` seeds the preferences, `Title` launches on a platform, `Run` and `Look` script and inspect the screen, and `AssertSaved` checks what was persisted. They cover the coin shop text, but nothing covers the remove-ads flow. I start on android with 45000 coins. That is more than the 40000 price, so the remaining 5000 shows the exact amount taken rather than just "some coins gone". Then I press start, wait, and press `buttonRemoveAds`. The test checks the exact alert text, title and both buttons, and then answers "Remove Now!".

After the purchase, several things should agree. The on-screen coins should show 5000. `TapjoyPlugin.points` should also be 5000, so the plugin balance matches the displayed one. `LoopHandler.adsRemoved` should be set, and the button should be gone. In the preferences, the coins should be stored as 5000 and the content key `cavedinorush_content_1_no.ads` as 1. The in-memory flag alone proves nothing across launches, so I relaunch from the same preferences and confirm the button stays hidden.